Two problems in the file read/write helpers need fixing. Passing a file name that includes a folder path (with backslashes) makes the locked read or write fail outright instead of working. Also, a config saved from an instance of a derived class cannot be loaded back with ConfigRead for the declared type, because the save and load pick different file names. A lock handle is also left open after every call. Wanted: path-qualified names lock and work, config round-trips by the declared type, and each call cleans up its lock handle.

Every read and write in this class guards the file with a machine-wide named mutex. The name is "Global\" plus the lower-cased FileName plus ".file.mutex". It tries Mutex.OpenExisting first and falls back to new Mutex(false, ...) in the catch. After the guarded work, the finally block calls ReleaseMutex whenever _Mutex is not null, and the mutex object is never disposed. ConfigWrite and its async sibling name the ".acfg" file after Entity.GetType().FullName. ConfigRead names it after typeof(T).FullName.

The first failure comes from the mutex name. A named kernel object may carry only the "Global\" prefix as a namespace, and no further backslash after it. When FileName is something like a full path, both OpenExisting and the fallback constructor reject the name. The exception from the constructor is not caught by the inner catch, so it goes to the method's outer handler, and the whole operation fails even though the file itself is reachable. I will map '\' to '/' before building the name. On Windows the two separators mean the same path, so folding them together does not merge locks that ought to stay apart. I will not hash the name or strip it down to the bare file name. Hashing hides the name and adds a collision story. Stripping would change which callers share a lock.

That leads to what else must change. The name has to be built the same way everywhere it is built for a file. The sibling file class uses the same ".file.mutex" suffix and its comments insist that readers and writers build the name identically. So the same replacement goes into every OpenExisting/new Mutex pair there as well. The directory helper and its lock name need the same treatment. If one side is missed, a synchronous writer and an asynchronous reader of the same path would stop excluding each other. The comment on the lock-name suffix should say that backslashes become '/'.

For handles, each call opens or creates a fresh Mutex object and drops it. That leaves the OS handle open until finalization. I will dispose it in the finally right after ReleaseMutex. The named mutex itself lives on as long as any other process still holds a handle, so sharing across processes is unaffected. Only this call's handle is closed.

For config, the mismatch shows up when a caller writes a derived instance through a base T. ConfigWrite then saves under the derived type's name, and ConfigRead<Base> looks for the base name and finds nothing. ConfigRead cannot learn the runtime type before it has read anything, so the writer is the side that has to move. Serialize<T> already works in terms of T, so naming the file by typeof(T) makes the file name, the serialized shape and the reader all agree. I will update the comments on ConfigWrite and ConfigRead to say so. Existing files written from derived instances under the runtime-type name will probably no longer be picked up by a write-then-read pair. That is worth noting for anyone upgrading.

Tests should pin the following. A write then read with a FileName containing backslashes succeeds and returns the content. Two concurrent writers to the same path still exclude each other, and a name spelled with '/' instead of '\' hits the same lock. Many repeated calls keep working. ConfigWrite with a derived instance typed as the base, followed by ConfigRead of the base type, returns the object. The sync and async ConfigWrite variants produce the same file name.